The CR_WA inspection code still uses the old library type names, such as the Ntd and Mio prefixed logger, FR communicator, define and write-text delegate types. The shared library now exposes these under new names, so CR_WA no longer builds against it. CR_WA should compile against the renamed library and behave as it did before.

In clsProcessCR_WA, the base for the inspection steps, several public fields are declared with library types that have been renamed. DelegeteWriteText is a MioDelegateWriteText and is created in the constructor. Logger is an NtdLogger, comFR is an NtdCommunicateFR, and SummaryCsv is an NtdDefine.SummaryCsvStruct. I map each one to its new name: CalteviaDelegateWriteText, SolraZo, CalvevoCommunicateFR and CalvevoDefine.SummaryCsvStruct. The field names stay the same, so the steps that read Logger, comFR and DelegeteWriteText need no edits to those reads. The renamed names do not follow one common pattern, so I rename each type by hand and do not use search-and-replace on the prefix.

The same rename has to go through FormMain and every step class, where NtdFR becomes CalvevoFR and NtdUtility becomes ElneNo. The old nested using directives go away in favour of one static using of CalvevoDefine. The check is a clean build, plus a run of one step to confirm that logging and the result label still work.